The report menu entries for costs and pay slips do not build their reports themselves. They call the handlers of other buttons and pass made-up arguments. Menu handlers for the collective details report and for contributions paid by ZUS are also wanted. All four should live with the other report handlers and open their report in the shared viewer, owned by the main window. The pay-slip and ZUS reports should cover exactly the payments listed in the payments grid, in the order shown. If none of the chosen wages include ZUS-paid contributions, the ZUS report should tell the user so.

Today OnRaportKoszty only forwards to btnKoszty_Click with a null event argument, and OnRaportOdcinkiWyplat only calls btnOdcinkiDoWyplaty. Both live outside the Raporty region, so the menu's behaviour depends on button code written for another purpose. The only way to build a payroll list is the overload of RaportListaPlacZOkna that takes a list of Platnosci that is already loaded. Its summary says it replaces raportyZbiorcze on every call, and callers then read raportyZbiorcze.raportyZbiorcze.

I want the menu reports to build their data directly. For costs that is simple: Reports.GenerujReportKosztyZbiorcze takes ewidencja.Wynagrodzenia2, the two dtpWyplaty dates, firma and cmbReportsDataType.SelectedIndex. The pay-slip and ZUS reports first need payments loaded. So I add a two-argument overload of RaportListaPlacZOkna. It walks dgPlatnosci.Items as DataRowView and reads "ID" and "IDPracownika" in display order. It loads the payments with Comms.WczytajPlatnosci(..., 3, Baza, ci) and then calls the existing overload with the progress window enabled. This reuses the existing builder and keeps the "callers read raportyZbiorcze afterwards" contract. Copying the list-building code into each handler would let the copies drift apart.

The collective details handler takes the workers from lbxWorkersReports through KierowcyZListBoxa and asks for a style with WindowWyborStyluRaportu(true). It returns only when DialogResult has a value and that value is false. Otherwise it switches on outcome. Values 2 to 6 choose the PLDE, PLNO, PLFR, PLIT and PLNL variants, and any other value uses ReportZbiorczeSzczegoly. Every variant gets the same arguments: the payment type combo index minus one, the cash level index, Baza and ci. Each one then sets IsDemo to isDemo and PodstUrlopowe to 0 before it is shown. The ZUS handler calls the new overload with type 2 and the state of chbBruttoBezZasilkow. If the ListaPlac table has rows, it opens ReportSkladkiOplaconePrzezZUS. If not, it shows the message "Żadne z wybranych wynagrodzeń nie zawiera składek opłacanych przez ZUS" and returns.

Edge cases. Every handler casts SelectedDate straight to DateTime, so an empty picker throws. Whether the menu can only be reached with both dates set still needs a look. The grid loop uses int.Parse on the two columns, so the grid's view has to include both and they must not be empty. An empty grid gives empty lists. For the ZUS report that should end in the message, as long as WczytajPlatnosci and the builder handle empty input, which I should check. IsChecked.Value throws if the checkbox is ever in the third state. It is probably a two-state box, but that is worth confirming.

Other changes. The old OnRaportKoszty and OnRaportOdcinkiWyplat must be removed from the other file, or the class will have two members with the same signature. The XAML or menu wiring must point OnZbiorczeSzczegoly and OnSkladkiPlaconePrzezZUS at their entries. I also need to check whether btnKoszty_Click and btnOdcinkiDoWyplaty still have callers once the menu no longer uses them.

Tests. WczytajPlatnosci should receive payment IDs and worker IDs as parallel lists in the grid's display order, with type 3. The ZUS report with no ListaPlac rows should show the message and open no viewer. Each outcome from 2 to 6 should reach its matching generator, and any other value should reach the default. The payment type passed on should be the combo index minus one. The cost report should pass the data type index unchanged.